When the ship upgrade remove feature is turned off in the config, a galleon spawned afterwards still shows its upgrade table's remove button. Ships that appear after the setting is applied should have the button hidden too, so the option is honoured everywhere.

Right now ShipUpgradeRemoveButton is only a marker holding the static RemoveFeatureEnabled flag. The plugin probably applies that flag by walking the buttons that already exist and toggling them. A ship instantiated later, such as a new ShipGalleonDO from ZNetScene, starts from its prefab state, so its RemoveButton stays active even though the feature is off. I could add a hook on every ship spawn path, but there are probably several of them, and the button already has a component of its own. Having it check the flag in Awake and call SetActive(false) on itself covers every instantiation path at once.

Awake only hides the button. Turning the feature back on is still the plugin's job, like toggling existing buttons. The test should set the flag to false, instantiate the galleon prefab, and assert that Upgrades/UpgradeTable/RemoveButton is inactive. It should restore the flag in a finally block so other tests keep the default of true.